Disposing this flow mode throws when it was built on a visual that had no tissue area. In that case the mode never captured an area to attach to. Disposal in that situation should complete quietly instead of crashing, because teardown of a partially set-up display should not fail.

When the mode is built, it looks for the first LorvizoTissueArea in Visual.VisualAreas. It only sets _visualArea when it finds one, and the existing comment already admits that otherwise _visualArea stays null and Dispose will throw. Dispose uses _visualArea straight away: it clears its Adorners, casts it to LorvizoFlowArea and calls Dispose on it, then removes it from Visual.VisualAreas. With a null area, the first of these steps fails with a null reference.

The simplest fix is an early return at the top of Dispose when _visualArea is null. I prefer that to null-conditional calls on each line, because none of the teardown steps mean anything without an area. I also don't want to make construction throw instead, since callers probably expect the mode to exist even without a tissue area. The comment should be updated so it no longer says Dispose throws. A test should build the mode on a visual with no tissue area, call Dispose, and expect no exception and an unchanged VisualAreas collection.